The order page's photo labels are meant to open a menu when tapped, but the photo service does not provide that menu yet, so the tap handler has nothing to call. Tapping a label should show an action sheet titled with the label's name. It should offer to take a photo, add photos from the gallery, or add an "unavailable" placeholder. When the label already has a photo, it should also offer to view it. Cancel must do nothing. All photo actions for a label should start from one place so every caller behaves the same.

The photo service already has the three capture paths: `TakePhotoAsync`, `AddPhotosFromGalleryAsync` and `AddUnavailablePhotoAsync`. Each takes an order, a label and a page. The order page's label tap handler now takes the main photo from the label and hands order, label and photo to the service, expecting it to show the menu. I'll put the menu in the service next to those methods. The argument order differs among them: gallery takes the page before the label. I need to pass each call's arguments carefully.

For the prompt I'll use Xamarin.Forms' `Page.DisplayActionSheet` on the page that is passed in, not Acr.UserDialogs. The caller already has a `Page`, and the result comes back as the chosen button's text. I'll declare the button captions as string constants so the same values serve as button text and as switch cases. When the photo argument is null, "View Photo" is left out and three choices remain; otherwise there are four. A cancel or dismissal returns text that matches no case, so nothing happens. "View" pushes a `PhotoDetailsPage` with the order and the photo selected, via `page.Navigation`. That probably needs the page to sit inside a navigation stack, which I should confirm for the order page.

Bringing in `Gallelio.InspectR.UI.Pages` probably makes the bare name `Location` ambiguous, so I'll qualify the current-location variable as `Xamarin.Essentials.Location`. The Acr.UserDialogs and Realms imports look unused once this is in place; `PhotosRepo.Realm` is reached through the repository. I still need to check that nothing else in the file uses them. A test should pin down four things: three options without a photo and four with one, the title being the label name, cancel causing no calls, and each choice reaching the matching capture method or pushing the details page with the right order and photo.